In the declaration list, tapping a row offers "Issue QR code". A declaration must not be issuable while its city is not in Latin letters. This includes one that only passes because question 2 lets the main articles stay empty once the other articles are complete. Such a row should still open its dialog, with "Issue QR code" shown but disabled.

The list test opens a single finished declaration for ZEIKAN TARO, issues its QR code and checks the family-declaration offer. It never covers a declaration that looks complete by one rule but fails another. The risky mix is question 2 answered yes, every other question no, main articles empty and a complete other article. That case probably goes through its own path in the completeness check. If that path never looks at the city, a city such as 千代田区 would let the QR code be issued. I still need to confirm the row dialog's enabling logic applies the Latin-letters rule on that path too, and fix it there if not.

I would rather extend the existing test than write a new one. The list then holds both declarations, which also shows the blocked row does not disturb the issuable one. The test builds the kanji declaration with Finished, then overrides the city and the answers, adds an other article and saves it. It taps that row's Cancel and asserts that the last dialog's Disabled list is exactly "Issue QR code". After that, the original TARO flow must still run unchanged.